The floors room in room row 0 can be switched by Global switch 0, which turns off floor 1 and drains the deep water. Nothing in the room can turn that switch on, so players never see it happen. Players need a way to set it in-game, and the state should carry over through save and continue.

Right now the floors room has useSwitch set, switchIndex 0 and disableDeepWater, so both its second floor and the deep water hang on Global switch 0. Nothing in the room flips that switch, though. The simplest fix is to place an SED_Switch event in the room through kit.Event, at tile (6, 3) on floor 0. I'll nudge its position by half a tile so it sits centred in the cell, set switchType to Global, and set index to 0. I'm choosing a Global switch over a Room switch because, as I understand it, room switches clear on load, and the drained water has to stay drained after a continue. I'll also update the class summary comment so it mentions the switch.

The test should boot the player at (6, 2) next to the switch and attack it, then check that Game.CheckSwitch(Global, 0) is true. After leaving the room and coming back, there should be no DeepWater tiles left and fewer Wall tiles than before. It should then save from the pause menu, continue, walk into room (0, 6), and confirm the deep water is still gone.